Entries in the CE Control list that give a location first and then the executable path are saved wrongly. The location becomes the program path, and the real executable ends up as its argument. Such an entry should be saved with the executable as its path and an empty argument. An entry that gives only a path should keep working as it does now.

Right now the six-argument addApplicationActionItem treats its third argument as the program path and its fourth as the program argument. It passes both straight on to the full overload with a null image path and no auto-start. The CE Control lists call it with a location followed by the executable. That saves the location as Path and the executable as Args, for example the control panel path with iTriggerTool.exe as its argument. The caller's order is right. The parameters are named and used wrongly.

I will rename the parameters to location and programPath and keep their positions, so existing callers keep compiling. When programPath is null or empty, the location is used as the path. The argument is always passed as an empty string. The sister overload in the other file needs the same fix. A test should pin this down: after a refresh, iTriggerTool.exe is saved as Path with Args "", and an entry that gives only a path still saves that path.